In the report code that builds one parameter entry per event, the local boolean that records whether an event is on is named `flag`. That name says nothing about what it holds, so anyone reading the loop has to work it out. It should have a descriptive name. Behaviour must not change.

Inside the loop, the code checks whether `intRep` contains the digit string for event `i` and stores the result in a local called `flag`. That value goes straight into `_parameterDataFactory.Create` as the last argument, together with the ID (plus a suffix for events after the first) and the name with the event number. The surrounding comments already explain the digit-search limit and the naming scheme. The one thing left unclear is what the boolean means, so I am renaming it to `isEventOn`.

This is a rename of a local variable only. Nothing outside this block refers to it, so no other file needs to change. I am not touching the digit-search limitation noted in the comment, where "10" would also match "1". The existing tests for report generation should keep passing, because the output parameters are the same.